RefreshDm in the HR business class throws a DuplicateNameException when the organization lookup table is already in the DataSet. That happens whenever the caller has not removed the lookup tables first, such as on a second refresh. A refresh should work no matter what is already loaded, just as LoadOtherDm does. The same fix is wanted in the other modules that add this table the same way.

Today RefreshDm calls DataSet.Tables.Add with a Copy of GARRERIAMain.TablePr_Hr_Organization and never checks whether a table of that name is already there. DataTableCollection.Add throws on a duplicate name. The existing comment puts the burden on the caller to remove the lookup tables before refreshing, which is fragile. LoadOtherDm already guards against this. The smallest fix that matches it is to add the copy only when DataSet.Tables.IndexOf(TableName) is below zero.

I could instead remove the existing table and re-add a fresh copy. I would rather not, because relations or bound controls may still point at the current instance. If the table is already present, the old copy stays, so its data may be stale. Whether that matters probably needs a look. The LoadLocalizedTable calls after it are left alone. Whether they tolerate existing tables also needs checking separately. The same unguarded Add appears across the Recruitment, TimeKeeping, ASM, PR, Uniform and HR modules, so each gets the same guard, and the comments are updated to match. A test should call RefreshDm twice on one DataSet and assert that no exception is thrown and that exactly one organization table is present.